When the app is launched from a notification into a conversation thread, pressing back should return to the main tabs and show the projects list. Today the tabs page comes up empty after back, leaving the user stranded. The back path needs to work and be covered by a test.

The tabs page subscribes to Model.TabPageNames.CollectionChanged and builds its tabs only from that event; its constructor builds nothing. When a notification starts a new app instance, the shared model probably already holds the tab names. No change event fires afterwards, so the page never builds any tabs. Backing out of the thread then lands on an empty tabs page. The fix is to build once from the current names right after subscribing, by calling OnCollectionChanged with a null event argument. Adding a second build path would duplicate logic, so I reuse the same handler. The handler has to tolerate a null argument, and I still need to check that. I also need to confirm that later change events don't add duplicate tabs.

In the Android notification job test, after the thread shows the expected comment, I press back on the main thread with AppRun.OnMain and run.Activity.OnBackPressed. The test then waits for ProjectsPage and requires its view model's Projects to become non-empty. That pins down that the tabs exist and the projects tab loads after coming back from a notification.